The Food unit fails to build: its loops over the unit manager's plates and foods use members such as plateStatus that the element type, as the compiler infers it, does not expose. Food should compile and keep its plate-restore and food-scan behaviour unchanged.

Food walks unitMgr.plates when a restored dish looks for its plate by saved instance id, skipping any plate whose plateStatus is not PlateStatus.Unlock. It walks unitMgr.foods in two later places, skipping itself with i == this. Every loop declares its variable with var, so the element type is whatever the collections expose. That is probably a non-generic or base-typed collection, which is why plateStatus and the other Food- and Plate-specific members do not resolve. The same pass is filling in other missing definitions, such as FoodStatus aliases and several enums, to get the project building.

The smallest fix is to name the type in each foreach: Plate for plates, Food for foods. C# then casts each element. I could retype the collections on UnitManager instead, but that touches every caller and still needs a look. I could also filter with OfType, but that would silently skip wrong elements, whereas a cast fails loudly, and I want that. The cost is that any non-Plate or non-Food item would throw InvalidCastException. The i == this check still compares the same object. A check should confirm the project builds, a restored dish still lands on the right unlocked plate, and the food loops still skip the current instance.